The settings dialog, and the mode picker in the other dialog, open with drop-downs that do not show the saved choices. Each box seems to start empty or on the wrong option, whatever the stored setting says. Clicking apply without touching anything can then quietly overwrite real preferences. That includes the export mode, the encoded copy, the case PDF scope, series export and merge-at-completion. Each drop-down should open on the option that matches the current saved value, so that saving unchanged settings keeps them exactly as they were.

Right now the settings dialog builds each ComboBox with a single object initializer: choice, fast, originals, encoded, classic, restored and mixed. In every one, SelectedIndex comes before ItemsSource. C# applies initializer assignments in the order they are written. So each box is asked to select index 0, 1 or 2 while it still has no items. The ItemsSource arrives only afterwards.

A WinUI ComboBox with no items cannot keep a selection. Setting the index that early is probably ignored or rejected, and when the items arrive the selection is not re-applied. The box most likely ends up with SelectedIndex at -1. The mode ComboBox in the other dialog has the same fault in another form. Its initializer sets SelectedIndex from job.UsesReversible before the two Items.Add calls run. In both places, the value I compute from the saved settings never reaches the control.

This matters beyond what the user sees. Apply reads every box back by comparing SelectedIndex with a fixed number. AutomaticExportMode is choice.SelectedIndex == 0, AutomaticOriginalCopies is originals.SelectedIndex == 2, and CasePdfScope is Every only when classic.SelectedIndex == 0. With an index of -1, every one of those comparisons is false. Opening the dialog and pressing apply would therefore turn off automatic export, generic redaction export, the encoded copy, series export and merge-at-completion. It would also force CasePdfScope to AskEach. Apply then reopens job.Source when a job is loaded, so the wrong values take effect straight away.

The fix is to set the selection after the items exist. For the settings dialog I'll keep each object initializer and simply put ItemsSource before SelectedIndex. Because initializer order is textual, that is enough. It keeps each box on one line, as the rest of this method does. It also avoids seven separate assignment statements or a data-binding setup, which would be more machinery than the bug needs. The mode box fills its items with Items.Add after construction, so reordering the initializer will not help there. In that file I'll drop SelectedIndex from the initializer and assign it once both items are added. The headers, the option strings, the index expressions and the Apply mapping all stay exactly as they are. Only the moment of assignment moves.

Edge cases: originals uses index 2 for true and 0 for false, and its array has three entries, so 2 is in range once the items are present. The other boxes have two entries and use 0 or 1. The comparisons that use casePdfScope, exportScope, mixedMerge and fastExport are string tests on values computed just above. They are unaffected, and they still yield only 0 or 1. I should still look over the rest of the project for other ComboBoxes built the same way, with a selection set before the items. That pattern probably appears elsewhere too.

A test should open the settings dialog with stored settings that cover each branch. Examples are AutomaticOriginalCopies true, CasePdfScope.Every against the other value, and MergeAtCompletion false. It should check that every box shows the expected index and never -1. It should then run Apply without changes and confirm that the saved settings match the originals field for field. For the mode dialog, a job with UsesReversible true should show index 0, and a job with it false should show index 1.